The remote-interpolation code in LerpSync's update path uses cryptic locals such as rt and pt, which makes the smoothing logic hard to follow. It should read clearly for whoever maintains it next, and its behaviour must stay exactly the same.

For non-owned objects (when Mine is false), the update computes two interpolation factors. Each one is the time elapsed since RotTime or PosTime, divided by InvokeTime and clamped to 0..1. The position one drives Vector3.Lerp from StartPos to pos. The rotation one drives Quaternion.SlerpUnclamped from StartRot to rot. The names rt and pt say nothing about what they are, so I'm renaming them to rotProgress and posProgress. That matches the descriptive renames going on across the other scripts in this pass.

This is purely a rename. The arithmetic, the clamping and the choice of SlerpUnclamped all stay as they are, even though clamping makes the unclamped variant behave like a clamped one. The variables are locals, so nothing outside the method can reference them. The RPC handlers that set StartPos, pos, RotTime and the rest are untouched. No new test is needed; the existing remote-sync behaviour should simply be unchanged.